A test that sets up a provisional menu and checks that a deselected form stays deselected is built around form H02000. That form no longer fits what the test should exercise. The test should use form H18000 for the deselected case so it checks the intended menu behaviour.

The test reads the provisional menu resource "Hand.Fendevio.Hojin32.MenuData_Yotei.xml" into a table. It adds that table to D.T.Tables and sets VISIBLE to false on the row with ID 'H02000' and KUBUN 'HOJIN'. After the operation it asserts that MainMenuBK is gone and that IsFormSelected returns false for H02000 and true for H05010. The test needs a form that is deselected in the provisional menu and should stay deselected afterwards. H02000 is probably no longer the right candidate for that, perhaps because of how the operation now treats it, so H18000 takes its place.

The Select call indexes [0]. The row 'H18000' / 'HOJIN' has to exist in the MenuData_Yotei resource, or the test throws before it asserts anything, and I still need to check that. The setup and the assertion must name the same ID. The H05010 check stays as it is, as the positive control. Together the assertions pin down that a form hidden in the provisional menu remains unselected and that form H05010 stays selected.